The event-result serialization classes, TEventInfo and TDoResult, hard-code their array capacities as bare numbers: 512 for the event value buffer and 8 for the events in one result. Each number is repeated across construction, bounds checks, pack/unpack and load. Nothing ties these copies together or to the shared limits used elsewhere in the protocol, so a change in one place can silently break another. These limits should each be defined once, in the shared definitions other message types use, with no change to behaviour or wire size.

Today TEventInfo allocates szEventValue as a 512-element sbyte array. It rejects any nEventValueLen above 512 with TDR_ERR_REFER_SURPASS_COUNT in three separate places. In load it regrows the buffer to 512 and reads all 512 bytes whatever nEventValueLen says. TDoResult does the same with 8. It allocates eight TEventInfo slots in its constructor, resets all eight in construct, and rejects chEventNum above 8 in three places. Load regrows the array to 8 and then loads every slot. The comments state the resulting fixed sizes, 516 bytes per TEventInfo and 4131 per loaded TDoResult.

The problem is not a wrong value. Each limit is written out many times, and nothing says which copies belong together. If someone edits one copy and not the rest, the mismatch can break things without any warning. A bounds check could allow more entries than the array holds, so pack or unpack would index past the end. Load could also read a different number of slots from the number allocated. The other message classes (TEventValueCast, the plane selection struct, TBalanceExp, TMapItemInfo) have the same habit. I am moving them all to named limits on ZalnoMexMacros in the same pass, so this file should follow suit with MAX_EVENTVALUE_SIZE and MAX_ONCE_EVENT_NUM.

I could add a private const in each class, or use szEventValue.Length and astEventinfo.Length as the bound. Length is wrong for the checks, though. Load grows the arrays only when they are too short, so Length could in principle exceed the protocol limit. The check has to compare against the protocol maximum, not the current buffer size. Per-class constants would spread the limits around again. Other files may describe the same field, such as the event value cast, whose skill array lives in the same event value space. So a single shared holder is the better place, and ZalnoMexMacros is where the sibling changes point. I still need to check whether ZalnoMexMacros already exists or whether I have to add it with these entries.

The values must stay 512 and 8 exactly. Load reads a fixed layout, so any other value shifts every later byte in stored data. The comparisons must keep their direction: a value greater than the limit is rejected, and one equal to it is accepted. The constant's type matters too. It is used as an array size, in int loops, in a uint loop in construct, and in comparisons against nEventValueLen and chEventNum. An int const should work in all of these, but I'll confirm the uint loop compiles without a cast. The comments still quote 512, 8, 516 and 4131. Those numbers stay true as long as the values do, so I'll leave them.

Beyond this file, the macros holder needs MAX_EVENTVALUE_SIZE and MAX_ONCE_EVENT_NUM next to the seat, plane, skill and item limits the other classes use. Any other code that sizes a buffer for an event value probably ought to use the same name. I'll search for stray 512s and 8s near TEventInfo users.

A test should pin the behaviour down. Pack and unpack should accept nEventValueLen of exactly 512 and reject 513. They should accept chEventNum of 8 and reject 9. A loaded TEventInfo should consume 516 bytes and a loaded TDoResult 4131. A round trip should reproduce the same bytes as before.